The aiming code in AimControllerBase is hard to read and maintain. It calls members with unclear short names: kww on the fire-rate modifiers, and hnu, hnv, hnw and hnx on the rotation object. A reader cannot tell which call reads or writes yaw and which handles pitch, or what the zoom check tests. Those calls should use descriptive names, and mouse-look and zoom sensitivity should behave exactly as they do now.

Right now the update path reads mouse input, divides the deltas by 4 when the fire-rate modifiers include the Zoom flag and eot() returns true, and then adjusts the rotation. hnv is called with hnu() minus deltaX, and hnx is called with hnw() minus deltaY. After that, hnw() is clamped to plus or minus pi/2 and written back through hnx. From that use, hnu/hnv are the yaw getter and setter, hnw/hnx are the pitch pair, and kww tests whether a modifier flag is present. Other code that reads the same rotation object seems to agree: the jetpack code wraps hnu() as a yaw angle and also calls a third getter, probably roll. So the names I'm giving them are GetYaw/SetYaw, GetPitch/SetPitch and ContainsModifierFlag.

This is a pure rename. Writing a helper that bundles yaw, pitch and clamp into one call would change structure and risk changing behaviour, so I'm not doing that. The order of operations, the clamp bounds and the divide-by-4 zoom sensitivity all stay exactly as they are. Every other caller of these members, including the jetpack code, has to be updated together, or the build breaks. One thing a test should pin down is that pitch is still clamped to ±pi/2 after large mouse deltas. The other is that deltas are still quartered while zoomed.